The Generatore element still lives in the old BRALEREX namespace while the rest of the archive code moves to TERMOLOG. Generatore should sit under TERMOLOG.Archivi.Elementi too, so that every element class and its callers resolve under one product namespace.

Generatore is a Partial Public Class declared in Global.BRALEREX.Archivi.Elementi. It imports BRALEREX.Archivi and BRALEREX.Archivi.Elementi, and its save path fully qualifies BRALEREX.Strumenti.Abilitazione.CodiceCliente to fill an empty Autore. The sibling classes (Finestra, Gas, the ripartitore class, PonteTermicoFEMHelper, Globale) are moving to TERMOLOG in the same pass. If Generatore stayed behind, its partial parts would probably no longer merge with any other partial file of the class that has already moved, and callers that import only TERMOLOG.Archivi.Elementi would stop resolving it. An Imports alias would hide the mismatch without fixing it, so I rename the namespace, the imports and the full qualification directly.

Swapping the BRALEREX.Archivi import leaves TERMOLOG.Archivi imported twice at the top of the file, which still needs a look. I still have to find any other partial files of Generatore and rename them too. The file uses BinaryFormatter and XmlSerialization. Binary payloads record full type names, so any stored data that names BRALEREX types probably fails to load after the rename, and that needs checking. A test should confirm that the project builds, that Generatore resolves as TERMOLOG.Archivi.Elementi.Generatore, and that saving with an empty Autore still sets it from CodiceCliente.